The weapon sound cue and footstep set fields in the body sound tables have vague names such as Draw/Use and A/B/C. Those names do not say what each entry is for. Rename them to say what they hold, so the importer code is readable and harder to misuse.

BodySoundImporter builds each weapon's Sounds from two cues in tables.WeaponSounds. It looks both up through tables.VoiceSounds and wraps each in Sequence. For body kinds, it builds a FootstepSurface from three Step lookups per entry in tables.StepSets. The fields it reads are cues.Draw/cues.Use and s.A/s.B/s.C. Those names either say nothing or, for the weapon pair, probably describe the cues wrongly. The two weapon cues read as a fire sound and an impact sound. The three step indices read as set, walk and run.

I am renaming the table record members to Fire/Impact and Set/Walk/Run, and updating the call sites here to match. The order of arguments to Sequence and to the FootstepSurface constructor stays exactly the same, so output should not change. The record definitions and any other readers of these fields also need updating, and that still needs a look across the project. A test should check that the imported weapon sounds and footstep surfaces come out the same as before the rename.